Uploading and downloading a backup to Google Drive each open with the same block of checks. Each one signs in if needed, reports "無法登入 Google 帳戶，請再試一次。" when sign-in fails, and reports "找不到保存資料。" when there is no save. These copies can drift apart, so one path could end up with different wording or a missing check. Both paths should keep the same behaviour, with the same messages in the same order, but take it from one place so that backup and restore stay consistent.

Right now `_UploadData` and `_DownloadData` each start the same way. If `m_drive.IsAuthorized` is false, they yield on `m_drive.Authorize()`. Then they check `IsAuthorized` again and call the callback with the sign-in failure message. Last, they check `DataManager.Instance` for null and call back with the missing-save message. Each failure ends in `yield break`. Only the transfer logic after these checks differs between the two, so the shared opening belongs in one place.

A coroutine cannot return a value, so I can't fold it all into one helper that both waits and reports. I'll split it in two. A small coroutine does the sign-in, authorizing only when not already authorized, and each caller yields on it through `StartCoroutine`. After that, a plain bool check runs both conditions, answers the callback with the first failure, and returns false, so the caller just does `yield break`. The order stays the same as today: authorization first, then the save. So if both are missing, the player still sees the sign-in message. The callback also still fires exactly once on each failure.

Nothing outside this class needs to change, since the public entry points and messages stay the same. The tests probably can't reach the sign-in failure, but the backup flows should still show the same success text as before, and the restore-from-empty-drive failure text should be unchanged. Tests should also pin down that the callback fires once with the right message in each failure case.